The shop and free-gift prefab builder has its own private helper for creating a UI child: a GameObject with a RectTransform, parented without keeping world position. The level and battle scene builders make the same kind of child through a bare UI call. Having several copies of this small piece of setup means they can drift apart, so a fix to how UI children are made would have to be repeated in each builder. Builders should share one helper that lives with the other scene-building utilities. The prefabs each builder produces must not change.

Right now this builder defines a private static ui(parent, name). It creates a new GameObject with a RectTransform, calls SetParent on parent.transform with worldPositionStays set to false, and returns the object. Register uses it for every node in the PopupShop prefab: the Pack rows with their Title, Price and Diamon texts, and the top-level Diamon label. It also uses it for CellFreeGift (Icon, Name, Time, and Button with a nested Text) and for the Scroll, Viewport and Content chain in PanelFreeGift. The level and battle builders call an unqualified UI that behaves the same way. Where that one is defined still needs a look, but it is probably a copy in each class or in a shared base.

I'm putting one public static UI(GameObject parent, string name) on Scenes, next to Child, with the same body. Then I delete the local helper here and change each call to Scenes.UI. In the other builders I'll qualify their calls as Scenes.UI too, so every builder goes through the same path. I could have made the local helper forward to Scenes.UI instead, but that would keep a pointless alias around. Child is not a substitute, because it exists to nest objects the way a scene file does and should not be assumed to add a RectTransform.

The behaviour has to match exactly. That means the RectTransform is added at construction and the parenting uses false. Lookups later in this file rely on the hierarchy: shop.transform.Find("Diamon"), the CellFreeGift GetComponentsInChildren<Text>() order that assigns txtName, txtTime and txtBtn, and content.transform.parent being cast to RectTransform for the scroll viewport. Creation order and names stay the same, so those lookups and casts keep working. The nested call for Button and Text still gives Text as the third Text in the hierarchy.

For a test, I'd build the PopupShop, CellFreeGift and PanelFreeGift prefabs and check three things: the child names and parents are the same as before, every created node has a RectTransform, and the CellFreeGift text fields are bound in the expected order. I'd also check that the whole project compiles with no leftover references to the old helpers.